In the world editor, when a newly placed decoration such as a tree lands off the island, confirming it from the mobile drag menu is refused and the object stays selected. From there the player has to be able to drag it onto a valid tile and confirm again, after which it should be saved and deselected. This flow is not reliably covered today. We want the whole sequence to work on touch, including a real pointer drag rather than a direct position assignment, and to be exercised by an end-to-end test.

The existing world-editor tests place a tree with PlaceTree and check selection and copy counts through WEStateModel, using game.Do for mouse moves and game.Frames to advance frames. Nothing yet covers the path where confirming through MobileDragControl fails because the placement is off the island. In that case the object should stay selected and unsaved, and a drag followed by a second confirm should save it. The drag path is probably where the fix is needed, since pointer handlers on the object decide where it ends up. Other files probably change to make the refusal and re-confirmation behave, and I still need to check those.

To test this honestly I want to drive the drag the way Unity does rather than set Position directly. That means moving the mouse to the object's current world position, sending pointerDown through ExecuteEvents.ExecuteHierarchy with a PointerEventData on EventSystem.current, and moving the mouse to the screen point of the tile centre from IsoWorld.IsoToScreen, using x+0.5 and y+0.5. Then I send pointerUp on the same PointerEventData. I use FormattableString.Invariant for the mouse commands so a comma decimal separator in some locales cannot break parsing. I add a few frames after the press, the move and the release so the drag logic's per-frame updates actually run.

The test should pin down four things. After the first Confirm the tree is still SelectedObject. After dragging to tile (5, 5) its Position equals that tile. After the second Confirm IsSaved is true and SelectedObject is null. The test depends on the tree spawning off the island and on (5, 5) being valid ground in the challenge map, and I need to check both against the map.